On Mono, the job that makes a client certificate for the OPC UA client configuration cannot produce one, because Mono's class library has no CertificateRequest. The test therefore accepts "client none" as a valid result. Certificate creation should work on every runtime, so the test can always require a real client certificate with its private key.

The host job makes a self-signed certificate in ClientCertificate using RSA.Create and CertificateRequest. It registers the certificate under id 1 in the store and sets CertificateIdentifier to "1". On Mono the CertificateRequest type is missing, so a TypeLoadException is caught and a "made"/"not made" marker goes into the "certificates (...)" line. The test looks for that marker and branches, accepting "client none;" on Mono. That means the Mono path never checks that the connect actually picks up the stored certificate with its key.

I'll generate the key pair and the certificate with BouncyCastle: an RsaKeyPairGenerator at 2048 bits, an X509Name for the subject, then conversion to an X509Certificate2 that carries its private key. That works under Mono and .NET alike. Once creation works everywhere, the try/catch and the marker go away and the line reads "certificates: client …". The test then needs one regex to pin it down: the subject is CN=Client Interface, the thumbprint is hex, private key is True, and no server certificate is offered, at the end of the output.